The upload code in the Android project names a local stream variable `requstStream`, which is a misspelling. It makes the code harder to read and search. This is part of a wider cleanup of misspelled and meaningless local names. The identifier should be spelled correctly, and behaviour must not change.

In the upload branch, the code reads the source file into `fileContents`, closes and disposes the source stream, and then gets the request stream from `peticion.GetRequestStream()`. It keeps that stream in a local called `requstStream` and writes, flushes, closes and disposes it. The only issue is the misspelled name. It is a purely cosmetic rename, the same kind of fix I am making elsewhere, such as `ya_exite` to `ya_existe` and `id2` to `Fecha_Ultimo_Envio`.

I rename all five uses to `requestStream` together. The variable is local to this block, so nothing outside it refers to it. Restructuring the block, for example with a `using` statement, would change the disposal pattern, and that is outside the scope of a rename. No test needs to pin anything new. A build would confirm every reference was updated, and the upload should behave exactly as before.